The block lookup and boundary-building code in the drawing helpers uses names that say nothing or mislead: `borType`, `xx`, `eee`, and corner points called `cmMinP`, `cmMaxP`, `cmMinPB` and `cmMaxPB`. `cmMinPB` actually holds the (maxX, maxY) corner and `cmMaxPB` holds (maxX, minY), so the corner code is hard to check against its own comment about point order. I want these names to say what the values are, so the code can be read and reviewed safely. Behaviour must not change: same block matching, same error messages, same boundary point order.

The lookup method opens the object and keeps only exact `BlockReference` instances, rejecting derived types. It then gets the dynamic definition name through `GetBlockName` and compares it to `name` without regard to case. Any exception is caught and turned into a status update. The naming is poor throughout. The type is held in `borType`, the resolved name in `xx`, and the exception in `eee`. None of these tell a reader what they hold. Renaming them to `objType`, `blockName` and `e` is purely cosmetic. Before I use `e` I still need to check that no other local or lambda parameter in that method already uses the name, because that would stop the code compiling.

The boundary code is where the names do real harm. The comment gives the stored order as (minX,minY), (minX,maxY), (maxX,minY), (maxX,maxY). The list is built as `cmMinP`, `cmMaxP`, `cmMaxPB`, `cmMinPB`. That only matches the comment once you notice that the "Min" and "Max" suffixes are wrong for the second pair. A reader could easily "fix" the order and swap two corners by mistake. I'll name the points by their position: `bottomLeft`, `topLeft`, `bottomRight` and `topRight`. I'll build the list in that same order, so the sequence stored in `BoundaryPoints` stays exactly as it is today.

I'm deliberately not reordering the points to go round the rectangle, even though that might look more natural. Whatever reads `BoundaryPoints` probably depends on the current order, and the comment documents it, so changing it would be a change in behaviour, not a cleanup. The same goes for the case-insensitive compare using `ToLower()`. I'll leave it alone here, even though an ordinal-ignore-case comparison would be tidier.

No other code should need to change, because every renamed identifier is local. A test should fix the boundary output for a known extent: four points in the order (minX,minY), (minX,maxY), (maxX,minY), (maxX,maxY). It should also confirm that a block lookup with a differently cased name still returns the reference, and that a type derived from `BlockReference` still returns null.